The unit-of-work lock helpers (GetTdLock, GetTdLock2) currently hand back a task that wraps another task, so every caller has to write "await await". In the bezugsperson print form this is noisy and easy to get wrong. The helpers should now return the query result directly, and each caller needs only one await.

Right now both GetTdLock2 calls in this form, the one that loads beziehung_options and the one that fills SelectedBPersonIds, use two awaits. The inner await yields the task that the async lambda returns, and the outer await yields the string array or the ID list. Once the helper unwraps that inner task itself, the first await already produces the final value. A second await on a string array would not compile, so each call site has to drop one await. The lambdas, the "%" option and the LIKE/GROUP BY query keep their behaviour. The other lock callers in related components need the same edit.

The comment above beziehung_options still describes an outer and an inner await, and it probably needs rewording so it does not mislead. I also need to check that the reworked helper holds its lock until the async query has finished, not just until the lambda returns its task. Otherwise overlapping use of the shared connection could slip in. A test should confirm that the relationship options still start with or include "%", and that selecting clients still returns the expected BPersonIDs.